The wizard no longer builds because its operation and object selection code uses actionType and objectType member names that don't match the current enum definitions. Every wizard step should use the current names, so that picking an operation and an object type works again.

GetOperation sets action to actionType.Modify when radioButtonOperation_Update is checked. GetObject falls back to objectType.User and maps the Users, Subscribers and SystemContacts radio buttons to User, Subscriber and Contact. Another wizard step uses a different spelling again: unknown, create, update, delete and export. Both forms can't match a single enum, so the enums are probably now defined with Update, Users, Subscribers, SystemContacts, NoAction and capitalized Create, Delete and Export. The fix is to rename the references to match those definitions rather than add aliases to the enums. Aliases would leave the mixed spellings in place.

In GetObject I keep the same fallback, now objectType.Users, and the same last-checked-wins pattern. The comment that names objectType.Contact needs updating too. The other GetOperation branches also need a check against the current names. The step that stores previousAction should start at NoAction so the first ShowStep still differs from it. A test should check that each radio button maps to the expected enum member, and that GetObject returns Users when no object button is checked.